When a month calendar is shown as the drop-down of a calendar combo, the count of months that fit is worked out from the wrong control's size. Months should be fitted to the control the calendar actually shows them on, so the drop-down shows the right number of months.

Right now the last step of the metric update in MetricInfo calls GetMaxMonthSize with multiMonthCtrl.Width and multiMonthCtrl.Height, and from that it fills maxMonthAreaSizeFromCtrlSize, maxMonthColumns and maxMonthRows. That is correct when the calendar is a standalone control. When the months are drawn on a calendar combo's drop-down, though, the size that matters belongs to the drop-down, and multiMonthCtrl's own size has nothing to do with that area. So the column and row counts come out wrong.

multiMonthCtrl already exposes MonthCalendarControl. I'll read the size from that when it is non-null and fall back to multiMonthCtrl otherwise, so the standalone case behaves exactly as before. I'd rather resolve the control in this one place than add size overrides to every caller. I should check where MonthCalendarControl gets set, and probably resize or refresh the metrics when the drop-down's size changes. A test should pin both cases: a standalone calendar's month counts stay the same, and a combo drop-down's counts follow the drop-down's width and height. I'll also update the class comment to say the months are fitted to the calendar's own control.